BigBlueButton calls back to the manage site when a recording is ready (Record/Ready) and when a meeting ends (Session/Ended). Those calls carry no user login, so they currently fail when they should update the session's status and write its log. Both callbacks need to work without a signed-in user. The screen tests should check them the way BBB actually makes them, rather than through a signed-in client.

Today the recording test signs in first and then calls /Record/Ready with that authenticated client. The session test does the same for /Session/Ended. So the tests pass even though BBB never has a cookie when it hits these URLs. In production the callbacks are probably bounced by the controllers' authorization and never reach the code that sets the session's status to 8 (ready) or 4 (ended) and writes the Record.Ready or Session.Ended log entry. The fix is to mark just the Ready action on RecordController and the Ended action on the session controller with AllowAnonymous. I don't want to loosen the whole controller, because the other screens (Details, Play, Api and so on) must stay behind sign-in.

In the recording test I'll make the Ready call through host.Client(), an unauthenticated client, and assert OK plus the status change. Only after that do I sign in to load Details and check the published log row. The session test gets the same treatment for Ended. The test names and summaries should say these are BBB's callbacks, so the intent is clear.